On the world map host scene, the two gate levels (level_gate1_1 and level_gate1_2) behave like ordinary level nodes, so tapping them while they are locked does nothing useful. Players should see the gate they need to unlock when they tap a locked gate level. The map should also show the diamond count, since unlocking a gate probably costs diamonds and players need to see their balance.

Right now the host's scene object list wires every map node through LevelNode, which only finds the LevelNodeController on the named object and sets its assetId. The gate levels get the same treatment, so their nodes have no link to the gate that guards them. The map also has monitors for Souls, Stars and Leader but nothing for diamonds, which is probably the gate's currency. I'll add a Diamonds scene object backed by DiamondMonitor next to the other monitors. For the gate levels I'll add a GateLevelNode helper that takes the level id and the gate id. It creates a child GameObject named "Gate" with a GateMapNode whose UpgradeKey is the gate id, parents it under the node without keeping world position, sets assetId as before, and assigns the new gateNode field.

I'm keeping this as a separate helper rather than giving LevelNode an optional gate argument, so ordinary level nodes stay exactly as they are. Both level_gate1_1 and level_gate1_2 point at "gate_1", because one gate guards both. Other files also need work: LevelNodeController needs the gateNode field, and its tap handling has to open the gate while the level is locked. GateMapNode and DiamondMonitor have to exist too. A test should check that tapping a locked gate level opens the gate for gate_1, that tapping an unlocked one starts the level, and that the diamond monitor is present.